The managed wrappers call native helpers on Module1 through opaque three-letter names such as oma, olz, oly, olu and olt. This makes the calibration and probe logic hard to read and review. These entry points should have descriptive names that say what each one does, with behaviour left unchanged.

In SensorIsOptical, the check runs through three calls whose names say nothing. First, oma on the load probe is tested for null, which probably fetches the probe's property object. Next, bit 128 of olz(that object, 0) is tested, which looks like a sub-type query. Last, bit 2 of oly(that object) is tested, which looks like a properties mask. I plan to rename these to GetProbeProps, GetSubType and GetProperties. The control flow, the null check, the masks 128 and 2 and the argument 0 stay exactly as they are. Only the names a reader sees change.

A rename like this has to reach every caller, or the build breaks. olu and olt become GetParameter and SetParameter in the optical and TTP probe wrappers. ooc and pee become GetSubProbe and GetAnalogProbe in ManagedProbeHelper. ols becomes GetMachine. The Copy and Release helpers on the value structs get the same treatment. The declarations on Module1 need the matching names, and I still need to search for any remaining callers of the old names. No behaviour changes, so a compile plus the existing probe calibration tests should be enough to confirm it.